After a login, the new home screen shows "Next round in 00:…", but the countdown seems to stay frozen at its first value instead of ticking down. Players need a live countdown to know when the next round starts. The countdown should visibly decrease while the home view is open.

Right now the UI test only waits for some MainContent whose DataContext is not the old home and whose txtNextContestCountdown text starts with "Next round in 00:". A label that is rendered once and never refreshed passes that check, so a frozen countdown goes unnoticed. I need the test to find that new view, save the countdown text, and then wait until the text changes, with a bound of TimeSpan.FromSeconds(5) so a stuck timer fails the test and does not hang.

I hold on to the matched view rather than searching again, so the second check reads the same instance and cannot pass because a different view happens to show a different value. A small local helper returns the text, or null when there is no match, and serves both waits. The production side probably needs a timer in the home view model that raises a property change every second. That still needs a look.